The Simulator > Connect menu item does not reliably re-enable after the simulator quits, so the user cannot reconnect without restarting. Lines logged before the main window exists, such as the network-open message at startup, never reach the monitor box. After a reconnect, aircraft from the network should appear in the simulator again. Whether the client starts with -noconnect or the simulator has just quit, connecting again should work.

Today `Main`'s logging method hands each line to `MainForm?.Monitor`, which queues it in a queue that belongs to the form. Anything logged before `MainForm` is assigned, such as the "Network open on port" line, is silently dropped. I'll move the queue onto `Main` so it exists from the start, and have `RefreshList` drain it. In headless mode nothing ever drains it, so I won't enqueue there. The Connect item's state comes from `main.sim.CanConnect`, which probably doesn't turn true again after a quit. Tying it to `!main.sim.IsConnected` states the rule directly.

Reconnecting also needs the sim's disconnect path to forget simulator-side state. Local objects are removed, but remote ones keep their old `simId`, and `injecting` stays set. Either could stop them being injected again, or point them at stale ids. I'll reset remote objects' `simId` to `uint.MaxValue` and clear `injecting` there. The UI test starts with -noconnect and simulator.txt present. It checks the first monitor line after the timestamp, connects, and saves variables. It then deletes simulator.txt, waits for the disconnect and expects Connect to be enabled again. A network test should cover the other side: after a quit and reconnect, the remote aircraft is recreated with the right title.